In Tile369's collision check, the local variable holding the collision point's y coordinate is named collX, and the one holding its x coordinate is named collY. A comment has to warn readers about this. The behaviour is correct, but the misleading names make the code hard to trust and easy to break when someone edits it. The names should match the axes.

CheckCollision computes tileX and tileY from tilePos. It then reads collisionPoint.position.y into a variable called collX and subtracts it from tileY to get verticalDist. It reads position.x into collY and subtracts tileX from it to get horizontalDist. The arithmetic is right; only the labels are crossed, and a comment exists just to say so. I'll rename each local to the axis it holds: collY for position.y, collX for position.x. Then I'll delete the apology comment. I keep the expressions tileY-collX and collY - tileX unchanged apart from the renamed variables, so verticalDist, horizontalDist and threshold get the same values. The snapping branch then behaves identically.

These are locals inside one method, so no caller is affected. I still need to check the rest of the method body, past the snapping condition, for any later use of collX or collY. Each one must be swapped in step with the rename, or the behaviour silently changes. This is a pure rename with no behaviour change. A test worth pinning down places a collision point above-left of the tile and checks that verticalDist and horizontalDist are the same before and after. The shroomPos-to-barrelPos rename in LevelSetup is the same kind of naming cleanup.